RoadMapCreator has small bits of noise that make it harder to read. The while condition carries a redundant extra pair of parentheses. InstantiateItem declares a local set to null, assigns it on the next line, then returns it. The wanted outcome is the same behaviour with tidier code.

The loop that keeps calling CreateOne while easyCountSave, mediumCountSave or hardCountSave is above zero wraps its whole condition in a second pair of parentheses that do nothing. InstantiateItem declares template as null, assigns the result of Instantiate cast to GameObject, and returns it. The null start is never read, so the local adds nothing. Neither issue is a bug. Both are just clutter. I will drop the outer parentheses and have InstantiateItem return the cast Instantiate result directly.

I am keeping the explicit (GameObject) cast rather than switching to the generic Instantiate overload, so the call and its return type stay exactly as they are. The loop logic, including the loopCount countdown, is not touched. The same declare-null-then-assign pattern for policePoint_ in playCrashAnim gets the same tidy-up. A test only needs to confirm that map generation and InstantiateItem behave as before.